The audit log detail lookup breaks whenever a user ID is supplied. Filtering a session's actions by user should return that session's rows only when the session belongs to that user. With no user given, it should return all of the session's actions.

The query in RetrieveData joins MIDENO_SessionLog as s with MIDENO_AuditLog as a on sessionID and filters on the session ID. When auditLog.UserID is non-empty, it adds a condition on a.userID. The test fixture inserts audit rows with only sessionID, actionDate, module and action. So the audit log probably has no userID column at all, and the user belongs to the session row. The filter therefore needs to target s.userID, the same column the select list already returns. I'll keep the SqlLiteral.Escape call and the empty-string check as they are.

I could join through some other table, but the session log already links user to session, so a column qualifier is enough. A test should cover three cases. Session s1 with user u1 should return both of its actions. Session s1 with user u2 should return none. Session s1 with an empty user should still return both.